The medal shown on each track map is wrong in two ways. A track that has never been driven reads its best time as 0 and so looks like a top result and gets a medal. A good time also shows the lowest medal, because every threshold it passes overwrites the texture and the last one wins. The map should show no medal for a never-driven track, and a best time should show the medal for the tightest threshold it meets.

In Start, the class `c` loads each track's best time with `PlayerPrefs.GetInt("rataNaikasave")`. That call returns 0 for a key that was never saved, which throws away the 99 defaults the constructor set. The medal checks for each map are five independent `if`s, each one setting `mainTexture`, so the loosest threshold the time passes decides the texture. A best of 10 on map1 ends on kuva5 instead of kuva4. My fix is to pass the current field as the fallback to GetInt, so an unsaved track keeps 99, which passes no threshold. I will also chain the checks with `else if` so the first, tightest match wins. I prefer these over rewriting the thresholds because they keep the existing structure and the 99 default. The constructor comment needs updating to match.

The race test should pin down both fixes. Right after the first frame and the call to `ennatykset`, map2 should have no texture. After the 7-second best, map2 should show kuva2 and not kuva5. For this the test has to give the clock real kuva1 and kuva2 textures, so that an unassigned texture cannot make the `Assert.Same` pass by accident.